Accepting the terms of use is not remembered, so the program would have to ask again on every start. The acceptance box can also be ticked the moment the window opens, before the user has had a chance to look at the terms. And when the terms window is opened only to reread them, closing it without ticking the box ends the whole program. Acceptance should be stored once, the box should become available only after a short wait, and only the window asked for at start should end the program when the terms are declined.

At the moment the constructor only sets up the window: no taskbar entry, tool-window style, centred on the owner. `CB_legals_Checked` then focuses the link, shows `ownerWindow` and brings it to the front, but nothing is saved. `Window_Closing` calls `Environment.Exit(1)` whenever the box is unchecked, no matter how the window was opened. Because acceptance is never stored, the main window cannot decide whether to show the terms at start. And because the closing check ignores context, reading the terms again later ends the program. To fix this, the checked handler creates a `ProgramPreferences`, sets `TermsAccepted` to true and saves it. The main window's `Window_Loaded` probably reads that value to skip the dialog.

To tell the start-up prompt apart from a review, I use `ownerWindow`. It is only set through `SetWindowToBeReOpened` on the start path, so a null owner means a review, and closing should not exit. This avoids adding a separate mode flag. In the constructor I disable `CB_legals`, make `SuccessGrid` visible and start a three-second `DispatcherTimer`. The `timer` field and `OnTimer_Tick` still need a look: the tick should enable the box and stop the timer so it does not fire again. Tests should check four things: the box stays disabled until the tick; ticking it saves the flag; closing unchecked with an owner exits; closing unchecked without an owner does not.